The home-base job tests cover producing troops but never check troop research, which is one of the main progression loops. A player who owns a barracks and a research center should be able to open the research center, pick the footman, pay the mana cost and, once the timer runs out, have a level-two footman. That level should also survive logging in again. Without an end-to-end test, a break anywhere in the research UI, resource deduction, timer or save path goes unnoticed.

The existing tests in HomeBaseJobTests drive a HomeBaseSession through taps, toolbar buttons and UI clicks, then check both live state and the stored player. The troop production test, for example, sums TroopProducedRecords. Nothing like that exists for research. I want a new fact that follows a real player's path. The session needs another login (LogInAgain) with a Barracks, which unlocks the footman, and a ResearchCenter placed through HomeJobsHost.AddBuilding. Then I tap the lab, use RESEARCHCENTER_OPEN, click the first troop's research button and then the upgrade button.

The test should pin down several things. The footman starts at level 1. Right after the upgrade click, the lab's UpgradingTroopType is Footman and mana has gone down by exactly 1000. RunUntil then reaches level 2 within 80, which leaves headroom over the 60-second research time. After another LogInAgain, the reloaded role still reports level 2, and the stored TroopTechnologyRecord contains a Footman entry at level 2. Checking both the live manager and the persisted record catches a save-path break even when the in-memory state looks right.

One fragile point is the click path, which relies on the footman being the first ItemTroopResearchButton clone. That is probably true because only the barracks is built, but it is worth confirming against the research list's ordering. I use the building positions and levels as test setup only; they just need to avoid overlapping.